The company card on a member's sell-offer pages and the box of related suppliers for a product keyword currently have no data to show. We want the offer pages to show the company's card: name, full name, abbreviation, description, contact person, address, phone, fax, business model and main products. We also want a short list of up to six active member companies whose main products match the keyword, with gold and silver exhibition members first and the company's site domain where it has one. This lets buyers reach the seller and similar suppliers from an offer.

Today this BLL class only lists the 20 newest companies of activated users, joining ComFounda to Users on iUid with iState=1. I need one query that fetches the card fields from ComFounda by uid, and one keyword search over cMainSell. The uid comes from the page as a string, so I parse it with int.Parse and pass it as an Npgsql parameter. A non-numeric uid will throw at parse time, and that is probably worth checking at the callers. A uid with no ComFounda row simply returns an empty table.

For the keyword box I use ilike with the keyword wrapped in %…% and passed as a parameter, not spliced into the SQL. The search keeps the iState=1 filter the existing list already uses. I left-join ExhibitionMembers and WBSDomain so that companies without a membership or a domain still appear. Missing levels coalesce to 0 and missing domains to an empty string, so ordering by level descending and then by newest iCfid puts members first. I cap the result at six. A % or _ inside the keyword still acts as a wildcard. Tests should cover the ordering, the limit, inactive users being excluded, and an empty domain coming back as ''.